The insect enemy script is hard to read in a few places. The wander-target method has a meaningless numbered name, so it is not clear what it does. The result of the ground overlap check is called `hits` even though it holds a single collider. Several distance checks are cluttered with explicit Vector2 casts that add nothing. I want these parts to read clearly, to match the naming cleanup under way in other scripts, and to keep behaviour exactly the same. No gameplay change is wanted: wander, detection, distance culling and attack-end logic must all behave as they do now.

In the current code, `InsectEnemy` picks its wander targets through `GenerateNewPos1`. The doc comment says it chooses a random point inside the area box and flips the sprite to face it. It is called once at startup so the enemy moves from the first frame, and again in the wait coroutine after `cooldownChangeNextPos`. The "1" suffix says nothing. I'll rename it to `GenerateNewPosInArea`, which is what the summary describes. The method is private, so the compiler will catch every direct caller, and both are in this file. A rename can still miss a string-based call such as `Invoke`, `SendMessage` or an animation event. I need to search the project, and any prefab or animation assets, for the old name before treating the rename as complete.

The detection block, the 50-unit animator culling check and the move check all call `Vector2.Distance` with both arguments cast to `Vector2`. Unity converts `Vector3` to `Vector2` implicitly by dropping z, so the casts do nothing. The attack-end check already passes `transform.position` without a cast. Removing the casts makes these calls consistent with that check and with `NoHitZone`, which does the same thing uncast. For `nextRandomPos`, the implicit conversion works whether the field is a Vector2 or a Vector3, so the result is the same either way. All the comparisons stay exactly as they are. Detection still uses `<= attackDistance`, and undetection `>= attackDistance`, which means both can hold at exactly that distance. Culling stays at `>= 50`, and the move threshold stays at `>= 0.5f`. I'm leaving those boundaries alone on purpose, because this is a readability pass.

In the attacking branch, the local `hits` holds the single `Collider2D` from `Physics2D.OverlapCircle` against `groundLayer`. The plural name suggests an array, so I'll call it `groundHit`. The condition that ends the attack keeps its three cases unchanged: reaching the charge point, touching ground, or the ghost shot finishing.

I considered going further and also simplifying the redundant `attacking == true` checks inside that condition, since the branch already guarantees them. I'm holding back so that every edit here is a pure rename or a no-op cast removal and reviewers can check it at a glance. The same style of renaming is happening in the spike, no-hit zone, ground finder, ripple and shooting scripts, and I want this file to stay in that scope.

A test, or a quick play check, should confirm that nothing changed. The enemy should choose a wander target on its first frame. It should detect and un-detect the player at `attackDistance`, disable its animator beyond 50 units, and stop its charge on reaching ground. Since all the distance checks already ignored z, a scenario where the player and enemy differ only in z should give the same results as before.